The multi-key sort helper describes each key with a boolean named for "ascending", which defaults to true. Callers tend to pass true for keys they mean to show highest first, such as rarity, level and points, and so those lists come out backwards. The flag's meaning should match how callers read it: true puts higher values first. Every caller should have to state the direction explicitly.

Right now OrderInfo<T> has isAscending, and its constructor defaults it to true. The sort loop uses OrderBy or ThenBy when the flag is set and the Descending variants otherwise. Callers think in terms of "show the highest first", so they pass true for rarity, level and points. That gives the opposite order. Ranks work the other way: unranked players are keyed int.MaxValue so they land last, and numbers and elements are also meant lowest first, so those keys need false. I'm renaming the field to isDescending and flipping the branches, so true picks OrderByDescending or ThenByDescending and false picks OrderBy or ThenBy. The doc comment will spell out which key kinds pass which value.

I'm also dropping the default. A silent default was part of the mix-up, and a required argument turns every call that omits it into a compile error, which makes me look at each one. Every OrderInfo construction site still needs a look, to confirm the passed value now means "descending" as that caller intended. KeyComparer and the first-key versus later-key handling stay as they are. A test should sort by a rarity-like key with true and a rank key with false, check that higher rarity comes first and that int.MaxValue-ranked entries come last, and check that ties on the first key fall through to the second.